Most of the windows opened from the HUD cannot be dismissed. The trophy, daily, friend, ranking, guild, profile, pass, bug-report and room-list panels, and the daily-boss window, all have a close control, but pressing it does nothing. The player is stuck with the window over the game. Every one of these close controls should hide its window. Opening the window again from its HUD button should then work as usual. For example, closing the guild window after a search and reopening it should show the full guild list again, not the filtered one.

Right now this setup only wires the way into each panel. SocialOpener and OpenPanelButton make the HUD buttons show m_TrophyPanel, m_DailyPanel, the friend panel, the ranking panel, the guild window, the profile, the pass panel, the service panel and the room list. Some panels are switched off at start with SetActive(false), but nothing hooks their own close buttons. The close buttons exist in the hierarchy with no click handling, so pressing them has no effect.

The reward offer has a typed m_CloseBtn field, so I can give it a UIButton whose click deactivates it directly. The other panels expose no such field, and their close buttons are probably plain children. I'd rather add one Closer call per panel, giving it the panel's root GameObject, than hand-write a lookup and handler each time. I'll need to check that the helper finds the close control under the root and switches the root off. Whatever runs when the panel is hidden and shown again, such as the guild list asking for data, then runs the same way as when the game closes the panel itself.

Order matters in a few places. The friend panel is destroyed and replaced with the MjFriend object, so its closer must target the new m_FriendPanel after that reassignment, not the old one. For the ranking panel I attach the closer after its sub-panels have been detached, so it targets the right root. The pass panel's opener, m_PassBtn, sits inside the profile. Each panel needs its own closer so that closing the pass leaves the profile open. The daily-boss window is the parent of the daily panel, so its closer goes in its own setup. Its OpenPanelButton also targets that parent.

A test should open the guild window, run a search, press GuildControl/CloseBtn, check that GuildControl is hidden, then reopen it through m_GuildBtn. It should then find the unfiltered list again, with "Fluff Brigade" present and "Woolly Knights" listed only once. The other panels can be covered in the same way, by closing each and checking it is inactive.